The login graph still marshals its main-thread work through BaseThreadDispatcher.Current. The rest of the code, such as the game server connection and the start's sign-in, now goes through Dispatcher.Current. The login steps should use the same dispatcher, so that their main-thread callbacks run alongside everything else rather than through a separate entry point.

Two nodes in the login graph hop to the main thread. One builds the account controller through accountControllerBuilder.CreateController, stores it on AuthProcess and then resolves. The other, "Clear prev account", reads blackboard.Service.Cookie and clears the previous account. Both call BaseThreadDispatcher.Current.InvokeOnMainThread. Other code now relies on Dispatcher.Current. The game session posts its sign-in callback through it, and StreamLuasrv delivers answers and pushes through it. So these two calls should point at the same dispatcher. That way controller creation and cookie clearing run on the main-thread queue everything else uses.

I only change the receiver. The lambdas, and the order of store-then-resolve, stay as they are. The request still resolves only after AccountController is set. I still need to check whether BaseThreadDispatcher is referenced elsewhere in the project. A test should pin down that the controller request does not resolve until AuthProcess.AccountController is assigned. It should also check that clearing runs when a main-thread dispatcher is installed as Dispatcher.Current.